A few names in the HCL tools read awkwardly. One method parameter is spelled `s2A` while its sibling is `s1a`. Ordinal names like `2Nd` and `1St` are odd-cased. One call also casts to the type it already has. Clean these up so the code reads consistently, with no change in behaviour.

`DetectConditionsConflict` takes `s1a` and `s2A`. It builds a HashSet from the first and checks each name in the second against it. The capital A is only an inconsistency, so I am renaming the parameter to `s2a` and updating its one use in the foreach. That rename stays inside the method, so no callers change.

Further down, `section.RemoveNodes` gets `conditions` wrapped in an explicit `(IEnumerable<MetaTextLine>)` cast. `conditions` is filled with MetaTextLine nodes and probably already satisfies that parameter type, so the cast is noise. Before I drop it, I want to confirm there is no `RemoveNodes` overload that the cast was choosing between. In other files I am fixing the casing in `IsLocalVariableUsedIn2ndLevelBlock` and `Extract1stSection`, updating their call sites in `CanBeInlined` and the handler-splitting code. Those methods are private, so no other callers should be affected, though a quick search is worthwhile. Nothing behavioural moves, so the existing tests only need to keep passing after a clean build.